Coin groups show their coins in the wrong places whenever the coin group data file is not sorted by id. Each group should get the positions from its own entry, whatever the file order. Also, collecting a coin when coin pooling is off should not touch the pool, so both modes work.

Right now, when loading coin groups, each new CoinGroup is stored at coinGroups[groupId], but SetCoinPositions is called on coinGroups[i], the loop index. That only lines up when the info array is sorted by id. If it isn't, one group gets another entry's positions. Worse, coinGroups[i] may not have been created yet, which would likely throw. The comment even admits this. I'll index by groupId for the positions too, so creation and setup use the same slot. I'll keep the comment about ids running 0 to count-1 without gaps, because storage still depends on that.

In the coin-reached-counter path, coinPool.Free is called on every coin, even when isCoinPoolMode is false. In that mode the coin probably didn't come from the pool, and the pool may not exist. So I'll guard Free behind isCoinPoolMode. Deactivating the coin, playing the tweener and incrementing coinNum still happen in both modes. Tests should load an unsorted group file and check each group's positions. They should also collect a coin with pooling off and check it raises no error and the count still goes up.